When a downloaded audio reply can't be decoded into an AudioClip, its bytes are still saved to the local cache. Every later load then reads the same bad file from disk and fails again. Only audio that decodes successfully should be cached, so a bad download can be retried from the network.

In the download callback passed to CreateDownLoader, when bLocal is false, the code writes req1.downloadHandler.data to localPath with FileUtils.WriteAllBytes. Only after that does it call DownloadHandlerAudioClip.GetContent and check the clip for null. A reply that won't decode still gets written to disk, and the cached path probably wins on later requests. So the failure sticks until the file is deleted by hand.

I'll call GetContent first and write to disk only when bLocal is false and the clip is not null. I'll keep the existing null check that decides between calling complete and the failure path, and update the comment to match. Deleting the file after a failed decode would also work, but it does extra disk work and leaves a window where the bad file exists. This is a reordering inside one callback, so nothing else should need to change. A test should check that a reply that fails to decode leaves nothing at localPath, and that a valid clip is still written and passed to complete.